Reports generated from the reporting screens come out as PDFs named after the internal report name plus a timestamp. The title is meaningless to the people who read or download them. They should be named and titled with the screen's heading, falling back to the report name when the screen sends no heading, the same way the CancelPayment PDFs already are.

GenerateReport already takes a Report parameter with the screen's heading, but it ignores it. It builds pdfName by stripping everything except letters, digits and underscores from reportName, then appends a yyyyMMddHHmmssfff timestamp. That name goes to Pdf.GeneratePdf, which probably uses it for both the file and its title. So users see something like an internal procedure key. The CancelPayment PDFs pass a readable heading, and I want these reports to match them.

I'll use Report.Trim() when it is not null or whitespace, and reportName otherwise. I'll keep the regex filter but widen the allowed set to letters, digits, underscore, space, ampersand, parentheses, period, comma and hyphen, so headings stay readable. Every other character becomes a space instead of being dropped, which keeps slashes and colons out of file names without gluing words together. Without the timestamp, the same heading may produce the same file name across requests. I'll need to check how GeneratePdf handles an existing file. The doc comment gets updated to match. Tests should check that a supplied heading is used, that a blank heading falls back to reportName, and that a character such as "/" becomes a space.